The event-action rules table fails to build a row when a rule refers to a resource that has been deleted. If a rule's source, condition, schedule or target points at a resource id that is no longer in the loaded resources, creating the row throws, so the rule cannot be displayed. Such rules should still show up: the column for the missing resource should stay empty, and everything else in the row (event, timer and the resources that do exist) should display as usual. This lets users see and fix rules with dangling references instead of having the view break.

The `EventActionRuleTableItem` constructor resolves four resource references: `SourceId`, `ConditionId`, `ScheduleId` and `TargetId`. Each one follows the same pattern. An id of 0 means "none" and gives null. Any other id goes through the dictionary indexer on `resources`. The existing comment says plainly that a nonzero id must be present, or a `KeyNotFoundException` is thrown. When a resource is deleted but a rule still holds its id, the indexer throws, and the whole row fails to build.

The code after each lookup already handles null. Every `if(source != null)` style block fills the image type and title only when a resource was found. So the smallest fix is to make a missing key produce null, the same as id 0, and let the existing null checks leave those fields empty. I'll switch the four indexer lookups to `GetValueOrDefault`. `IDictionary<int, ...>` probably doesn't offer that method by itself on our target framework, so I expect it to come as an extension from `Garvanex.Infrastructure.Utililities`. I need to confirm that namespace really provides it for `IDictionary` and returns null for a missing reference-type value. The namespace spelling looks unusual, but I'll use whatever the project actually declares.

Another option comes from the event column. It calls `GetDisplayTitle` with the `ResourceDisplayNameFormatter_Missing` formatter and the raw id, so a dangling event reference can be labelled rather than dropped. I could build a "missing" title for resources in the same way. That would mean deciding on an image type and title for a resource object that doesn't exist, and changing four blocks. For now I only want the row to stop failing, so an empty cell is the intended result, and the comment should say this. Showing a "missing" label could come later if users ask for it.

On edge cases: an id of 0 still short-circuits to null before any lookup, so "none" behaves as before. An id that is present returns the same object the indexer returned, so normal rows don't change. A rule can reference several deleted resources at once, and each lookup is independent, so every missing one just leaves its own column empty. The timer block doesn't depend on `resources` and is unaffected. I need to check where the `events` and `actions` dictionaries are used, since they may have the same problem. I'd also grep for other table items that index `resources` directly with ids from the server.

A test should build an `EventActionRule` whose source, condition, schedule and target ids are nonzero but absent from `resources`. It should assert that construction does not throw and that the matching title and image-type properties stay at their defaults. It should also cover a rule with all four ids at 0, and one where every id resolves, to pin down that those rows still fill in as before.